The area ability cast's explosion damages an enemy once for each of its non-trigger colliders inside explosionRadius. Enemies built from several colliders take multiplied damage. Each rigidbody in range should be hit only once per cast, however many of its colliders overlap the sphere.

Right now AreaAbilityCast calls Physics.OverlapSphere at transform.position with explosionRadius and loops over every collider. It skips triggers and colliders with no Rigidbody, then reads EnemyHealth from the rigidbody's object. Physics.OverlapSphere returns colliders, not bodies. So a compound enemy whose colliders sit on the same object as its one Rigidbody goes through the loop several times and gets damaged once per collider.

The simplest fix that keeps the existing loop is to keep a per-cast list of rigidbodies already processed. Any rigidbody already in that list is skipped, and each new one is recorded before the EnemyHealth lookup. A plain List with Contains is fine because hit counts are small. The list is created inside the cast, so the next cast starts empty.

Triggers are still skipped before the check, so a trigger collider never claims a body. The same pattern probably exists in the other OverlapSphere users (projectile explosion, implosion and slow fields, heal aura, player nova and explode upgrade), and those need the same change. A test should build an enemy with two colliders on one Rigidbody, both in range, and assert TakeDamage runs exactly once.